Editing any of the three device settings fields should still clear both the stage validation status and the component validation status, so an old result never stands for changed values. The settings code should build against the reworked reset call without pulling in media analytics imports it no longer needs.

Right now the field-change handler calls ResetStageValidationStatus with includeComponentValidation set to true, so an edit wipes both stage and component results. The file also imports the Sellano.vAnalytics.MediaAnalytics namespace and aliases Component to the ArtemisDeviceConfig.Component type. The reset method is probably being reworked elsewhere so that its parameter reads the other way, as resetCurrentStageStatusOnly, and the old named argument will no longer compile. Nothing left in this file appears to need the MediaAnalytics import or the Component alias, though I still need to confirm that before I drop them.

Because the new flag has the opposite sense, I have to flip the value as well as rename it. Passing false keeps the full reset, which is what the comment promises. Passing true would quietly leave stale component results in place. I need to check every other caller of the method for the same inversion. A test should edit each of the three fields and assert that both the stage status and the component status are cleared.